Conditional SQL scripts (If … Then … Else) run through the engine are parsed wrongly. The condition text and the Then and Else bodies are cut one character off from where they should be. Text from the neighbouring keyword leaks in, or the last character of a body is lost. The check for whether an expression is one bare word also gives the wrong answer. Conditional SQL should split exactly at the keywords so each branch runs the intended statements.

When the SQL parser meets an If block, it takes the condition as the text from StartPos up to the Then keyword. It takes each body from StartPos2 (just after Then) up to the next Else, or to the end of the text, and a final Else takes everything that remains. Every Substring call subtracts one from these positions, and the Else-bounded body also subtracts one from its length. The single-word check calls ReadWord starting at 1 and compares w1 with AExpr.Length + 1. All of this assumes 1-based positions. The positions that come back from ReadWord and the keyword search are probably 0-based, as C# string indexing is. So every slice starts one character early and picks up the tail of the keyword before it. The Else-bounded body also loses two characters at its end, and the single-word check skips the first character and compares against a bound w1 probably never reaches.

I want to work in 0-based positions throughout rather than add more offsets. The condition becomes Substring(StartPos, w0 - StartPos), each body starts at StartPos2, the Else-bounded body is w0 - StartPos2 long, and the word check reads from 0 and compares with Length. Trim still removes the gap before Else, and the outer bracket pair is still removed from the trimmed body. Other callers that turn ReadWord results into substrings still need a look for the same off-by-one. I also need to check what ReadWord returns for an empty expression in the word check.

Tests should run If/Then, If/Then/Else and a final plain Else with bracketed and unbracketed bodies. They should confirm that the exact condition is evaluated and the exact statements run in each branch. They should also confirm that a one-word expression is recognised while a multi-word one is not.